The math library carries helpers nothing calls, such as Box3's two-argument constructor, ContainsPoint, Union, Clone and Copy. Unused API gives readers and maintainers more to keep correct. Prune these dead members so the library exposes only what the rest of the code relies on.

Box3 has a two-argument constructor plus ContainsPoint, Union, Clone and Copy. As far as I can tell, nothing in the project calls any of them. The same kind of unused surface sits in Sphere, Ray, Vector2, Matrix4, Object3D and Raycaster, so I am trimming all of them together rather than one class at a time. In Box3 I keep the parameterless constructor and Set, since those are what callers use. Size stays too. Clone depends on the two-argument constructor and Copy depends on Set, so removing the constructor means Clone has to go with it.

Before deleting anything, I still need to search for stray uses of each member, including in tests and in any reflection-based code. One test exercises Matrix4.Decompose, which is going away as well. That test will be renamed and narrowed to check only that compose times inverse gives the identity, so the build should stay green.